On a standalone networked server, a projectile that hits something without a NetworkView, such as a wall or static geometry, fails when the server reads that collider's viewID. Clients then never see the explosion. Every hit should make the projectile explode on all clients.

Right now, when the game is networked and running as a standalone server, the collision handler calls HandleCollision locally. It then sends RPCHandlePosUpdate with the server's position, then RPCHandleCollision with collider.networkView.viewID. The comment assumes every hit collider has a NetworkView. When it doesn't, collider.networkView is null and reading viewID throws. Clients get the position update but no collision message, so they never explode.

I'll check for a null networkView. If there is one, I send RPCHandleCollision as before. Otherwise I send Explode(false) straight to the others, so they explode at the position that was just synced. That means Explode needs the [RPC] attribute. It already guards against running twice, so a later lifetime-timer call stays harmless. I'm passing false for hasHitWall to mirror the Explode(false) call already in the file, though a wall hit might deserve true; that still needs a look. I could make a new RPC just for this case, but calling Explode directly is simpler. A test should fire at a collider without a NetworkView on a server and check that clients explode once.